The shared RADIUS enums cannot express several things the server needs. There is no Class attribute code, and nothing models Acct-Status-Type values. Attribute checks also cannot test whether an attribute is present or absent. Callers in the server also fail to compile against the current enum member names. These gaps should be filled so that accounting and proxy handling can use proper named values.

Right now Enums is a class that wraps PacketType, AttributeCodes, EvaluationType and the other enums as nested types. Its AttributeCodes list goes from State = 24 straight to Vendor_Specific = 26, so there is no member for attribute 25. The proxy code in the server wants AttributeCodes.Class so it can read the Class value on Access-Accept, Reject, Challenge and Accounting-Response packets. I'm adding Class = 25, and I'm adding an AcctStatusType enum with the standard wire values Start, Stop, InterimUpdate, AccountingOn and AccountingOff. Without that enum, accounting code would keep comparing against bare integers.

For presence checks I'm giving EvaluationType two negative members, Exist and NotExist. Negative values keep the existing 0-based comparison values untouched, which matters if those numbers are stored anywhere. I'm also turning Enums from a class into a namespace. References of the form Melretro.RADIUS.Common.Enums.X still resolve after that. The server source also needs its call sites moved to the underscore names (Access_Request, Message_Authenticator, Vendor_Specific). Any code that uses Enums as a type, or relies on a using directive for it, probably needs a look. Tests should check that Class casts to 25, that the AcctStatusType values are as listed, and that the existing EvaluationType values keep their numbers.